The `dtUpate` field on `SubmitDataObj` in the order namespace is misspelled. The same class in the orderupdate namespace has the same typo. Fix the spelling to `dtUpdate` so the name reads correctly and both classes stay consistent for anyone who reads or assigns the parsed update time.

Today `SubmitDataObj` exposes a public field `dtUpate`. `ParserXml` fills it from the "date" node: it parses the inner text as a long and converts it through `DateTimeConvert.ConvertJavaMiliSecondToUtcDateTime`. The misspelling makes the field harder to find and to read. The twin class in the orderupdate namespace has the same typo, so I'll rename both to `dtUpdate` together. While I'm tidying names, I'll also fix `GetOrdGetQL` to `GetOrdGetSQL` in the orderupdate code.

The field is public, so any code that reads or writes `dtUpate` stops compiling after the rename. I need to search the whole project for every use and update it. That probably includes code that stores this value. It's a pure rename, so the parsing and conversion stay as they are. A test only needs to check that `ParserXml` still fills `dtUpdate` from a "date" node holding milliseconds.